The browse form for the Dodatkowe_kody_DR table (extra printer control codes) is out of step with itself. The form reads the printer symbol (Symbol_drukarki) for every row and resets it on a new record. Yet the field list it asks the table for leaves that column out. So the printer symbol may not load reliably. The form also carries a long, hand-maintained routine that is repeated in many other browse forms. I want every column the form uses to be requested and read the same way. The per-form code should shrink to something that cannot drift like this again.

Today InitDatabase passes tableDodatkowe_kody_DR.SetFields a comma-separated list of column names, starting with ONDod3, OFFDod3, CarriageReturn. That list jumps from Empty_Name_35 straight to ONBold. DataInitialize(int RowNumber) then does everything by hand. It resets the identity. If it is not in create mode, or the row number is not 0, it checks that the data source exists and has the row, returning false otherwise. It then reads the row view and calls one Read method per field, ReadSymbol_drukarki included. In create mode with row 0 it assigns an empty string to each field instead, and then returns true.

The direct fault is the mismatch between those two places. ReadSymbol_drukarki runs on every row, but Symboldrukarki is never in the requested field list, so the value it reads probably comes back missing or empty. The cause is structural. The field list, the read sequence and the blank sequence are three parallel lists of around seventy entries each, kept in sync by hand, and one of them has already slipped. The blank branch is also uneven. Every field gets a plain empty string except Symbol_drukarki, which gets its Operator set to "". That suggests the field is a different kind of value, which is unclear from here and needs a look before I decide what blanking it should mean.

The immediate fix is to add Symboldrukarki to the SetFields string between Empty_Name_35 and ONBold. That matches where ReadSymbol_drukarki sits in the read sequence. It stops this form from losing the printer symbol. On its own, though, it leaves the duplication that caused the problem. The same DataInitialize shape appears in the forms for Dodatkowe_par_kasy, Licencja_PAR and Parametry_GENERACJI, each with its own long read and blank lists. So I also want to restructure the per-form code.

I plan to let the base form own the control flow: the create-mode test, the null-source and missing-row check, fetching the DataRowView and the return value. The form would then override three small hooks. ResetIdentity calls tableDodatkowe_kody_DR.ResetIdentity. ReadRecord(DataRowView cr) hands off to Browse_Dodatkowe_kody_DRTable.Read. BlankRecord hands off to Browse_Dodatkowe_kody_DRTable.Blank. Keeping the field-by-field work in a per-table helper, rather than inlining it into the hooks, puts the reads and the blanks next to each other. That makes a missing field visible in one spot. I will need to check that the base class really calls these hooks in the same order and with the same conditions as the old method. I also need to confirm that the helper's Read still covers ReadIdentity and the Symbol_drukarki field, and that Blank keeps the Operator-style reset unless I settle on something better.

Other things still need doing. The base class has to gain the hook methods and a DataInitialize that drives them. Each converted form needs a matching Read/Blank helper. The other forms' SetFields strings deserve the same check for columns that are read but not requested. IsDirty and the other overrides further down this form appear to stay as they are, but I should make sure nothing else relies on DataInitialize being overridden here.

A test should pin down several things. A normal row loads every column into tableDodatkowe_kody_DR, with Symbol_drukarki carrying its stored value rather than an empty one. Create mode with row 0 gives a blank record and returns true. A row number the data source lacks, or a null data source, still returns false. Row 0 outside create mode is read, not blanked. A simple check that every field the helper reads appears in the SetFields list would catch this class of drift in the future.